The tuple element names on `GetEuInfo` (Ok, Error, Infos) and `UpdateFirmware` (Ok, Error) differ from the res/answer convention used elsewhere, such as `ReadParameters`. Callers that read results by name need one consistent naming scheme so they can use the results uniformly.

At the moment `GetEuInfo` returns a tuple named (Ok, Error, Infos), and `UpdateFirmware` returns (Ok, Error). Elsewhere in the models some result tuples use res and answer, as in `ReadParameters`, whose elements are now being named (res, answer, data). So these two methods stand out, and any caller that reads .res or .answer from them fails to compile. I'm only renaming the tuple elements, to (res, answer, info) and (res, answer). The element types and order stay the same, so positional deconstruction and the bodies that return positional tuples, such as `(true, null, res)`, are unaffected. The local variable `res` in `GetEuInfo` doesn't clash, because tuple element names only apply on member access.

Call sites that use the old names (.Ok, .Error, .Infos) still need checking and updating. This matters most in view models that call these methods. There is no runtime behaviour to test. The real check is that the solution builds and that callers read res, answer and info correctly.